Copying a list's conditions fails when no list conditions exist yet, because computing the next id breaks on an empty table. Also, the combo of copyable lists should start with an empty entry, since saving and the copy checkbox assume one.

When copying, I take the highest idlistacondic from ConsultarListaPaginado().Content and add one. Max() throws on an empty sequence, so the very first copy on a database with no conditions fails. Adding DefaultIfEmpty() makes the base 0, so nMaxListaCondic becomes 1. Because n is incremented before use, the first copied condition gets id 2. That is consistent with the existing comment's example of skipping one value, so I leave the numbering scheme alone. A test should pin down that copying into an empty table works and produces those ids.

For cboLista, CargaComboBackend is currently passed null for the empty value. GuardarDatos and chkCopiar_CheckedChanged treat index 0 as "no list chosen". Passing "" probably makes the helper insert that blank first item, so those checks line up with the data again. The old comment defending null goes away. I still need to check that selecting a real list and then the blank entry behaves correctly in both handlers.